The readiness thresholds in ReportReadiness (answer counts, days, per-skill minimums, writing counts, broad share, pace minimum days) are hard-coded literals, separate from the shared learning policy that other scoring code uses. Tuning the policy therefore leaves readiness behind, and the two can quietly drift apart. The weakness trend check has a related problem: its "worse" cut-off is tied to the due-date weight, not the trend threshold. The policy values should govern both, with today's behaviour kept.

ReportReadiness declares its gates as private literal constants: BasicAnswers 20, BasicDays 2, BasicPerSkill 3, StandardPoints 20, StandardPerSkill 4, StandardPracticeDays 5, StandardWriting 2, BroadShare 0.25, DetailedPracticeDays 10, DetailedWriting 4, PaceMinimumDays 3. These are the numbers a product owner would tune, and keeping them here means every change to IeltsLearningPolicy has to be copied by hand. I'll keep the local private const names so none of the method bodies change, and have each one read a matching IeltsLearningPolicy constant, so the policy is the single source. The policy entries must hold exactly the current values, so readiness levels come out the same. The structural window sizes and counts I'm less sure belong in the policy (Opportunities, StandardDays, the Broad counts, the Range values, PaceWindow, ShortItems, RangeNeed) stay literal for now.

WeaknessProfile gets the same treatment for its four score weights. While there, TrendOf's "worse" branch compares delta against DueWeight, which is 0.15 only by coincidence, and its comment even warns that changing the weight moves the threshold. I'll compare against IeltsLearningPolicy.WeaknessTrendChange on both sides, so the band is symmetric and tied to the trend setting. Tests should pin each readiness threshold at its boundary (one below does not qualify, at it does) and a trend case around +0.15 that stays "worse" independent of the due weight.